Two problems in the client's data loading. Once the stats table grows past a few hundred rows, the latest stats drop out of the list that is read back, so current counts such as the threat count come out wrong. Separately, connection byte totals fail or wrap once a connection passes about 2 GB.

The stats loader runs "select * from stats order by date,typeId desc limit 500". The date sort is ascending, so once the table holds more than 500 rows the limit keeps the oldest rows and drops the newest ones. Today's row, which a lookup like getStat probably depends on, is exactly what gets lost. Making the date sort descending keeps the most recent 500 rows. I keep typeId descending and the limit as they are. I leave the positional column reads alone. Reversing the order could matter to any caller that assumes ascending dates, so that still needs a look.

For connections, the reader calls GetInt32 on the sent and received columns, and the code's own comment says this throws or wraps past about 2 GB. I switch both reads to GetInt64 and widen DataSent and DataRecv on the connection class to long. Anything downstream that stores these values in an int also needs checking. A test should insert more than 500 old stats rows plus rows for yesterday and today, and assert that the threat count comes from today's row. It should also store 3000000000 as a connection's sent bytes and assert that DataSent comes back unchanged.